When the game runs on a non-Windows system, pressing Escape is supposed to save the gaze screenshot and the screenshot with the heat map laid over it into the YOUR_RECORD folder. Today these files end up in the wrong place, and reading the heat map back can fail. Saving and loading should work the same way on every platform.

In GazeView, `gazeViewSceenShot_1SecondPath` and the literals in `ConbineSSAndHM_Method` are written as verbatim Windows paths such as `.\YOUR_RECORD\`. Windows treats the backslash as a folder separator, but other systems treat it as an ordinary filename character. The screenshot is saved as a file whose name contains backslashes, sitting in the working directory. The `new Bitmap` call then cannot find `_HM.png` inside YOUR_RECORD, and `_SS_HM.png` is misplaced in the same way. The simplest fix is to use forward slashes. Windows accepts them too, so these short relative literals do not need Path.Combine. The working-directory-relative form stays as it is. `conbineSSAndHMPath` still holds backslashes, so I need to check where it is used and whether it needs the same fix. I should also confirm that the heat map writer puts `_HM.png` under YOUR_RECORD, since this method reads it from there.

A test should play a session, press Escape, and then check that the CSV, `.png`, `_HM.png` and `_SS_HM.png` all exist under YOUR_RECORD. It should also check that the combined image has the same size as the screenshot, differs from it where the gaze was, and matches it elsewhere.